The window-button attached properties on WindowButtonProperties register MinimizeVisible, MaximizeVisible and WindowIconAsXamlImageVisible as Visibility, but their getters return double. Reading any of them throws an invalid cast at runtime, because the stored value is a Visibility. The getter types also disagree with the setters, which take Visibility. The getters should return the same Visibility value the property holds and the setter writes, so code and templates can read these values reliably.

Each of these three attached properties is registered with typeof(Visibility). The defaults are Visibility.Visible for the minimize and maximize buttons and Visibility.Collapsed for the XAML window icon. Each setter accepts a Visibility. The getters GetMinimizeVisible, GetMaximizeVisible and GetWindowIconAsXamlImageVisible are declared to return double, and they unbox the result of GetValue with a (double) cast. GetValue always returns a boxed Visibility here, so that unbox fails with an InvalidCastException on every call. The cause looks like a copy-paste from a numeric attached property that nobody updated.

The fix is to make each getter return Visibility and unbox to Visibility. That matches the registration and the setter. Another option would be to keep double and convert, for example by casting the enum to its underlying value. That would be meaningless, and it would break the Get/Set naming pair that the XAML parser and designer use to find an attached property's type. Bindings in XAML go through the DependencyProperty directly, so they probably worked already. The failures would only show up in code that calls the static getters. Any such callers that currently expect a double still need a look, although with the invalid cast none of them can have worked.

A test should attach each property to a plain DependencyObject and read it back without setting it, to confirm the defaults of Visible, Visible and Collapsed. It should then call each setter with a non-default value such as Hidden and check that the getter returns that value without throwing.